The CharTime value used for the Modbus inter-frame delay is wrong below 19200 baud. It adds the raw Parity and StopBits enum values to the data bits instead of counting the bits actually sent per character. This gives incorrect delays for many serial settings. It should reflect the true frame length: start bit, data bits, optional parity bit and stop bits, including 1.5 stop bits.

Below 19200 baud, CharTime currently computes 1,000,000 × (DataBits + (int)Parity + (int)StopBits) / BaudRate. That only works by coincidence. The enum values are not bit counts. Whether Parity's value is 0 for "none" or StopBits' value matches the real stop-bit count depends on how those enums are defined, and I still need to check that. The start bit is never counted at all. The real character length is one start bit, plus DataBits, plus one parity bit unless parity is None, plus the stop bits. Stop bits can be 1.5, so an integer bit count can't represent it.

To keep integer math exact, I'll count in half-bits. I'll convert through ToSystem_IO_Parity and ToSystem_IO_StopBits so I can compare against the System.IO.Ports values rather than trusting raw casts. Then charTime = 500000 × halfBits / BaudRate. The fixed 500 from 19200 baud up stays. Tests should pin 8N1 at 9600 baud giving 1041, plus an even-parity case and a 1.5-stop-bit case. It's also worth checking what the conversion of StopBits.None does, since the formula treats anything that isn't 1.5 or Two as one stop bit.